The form's six amount text boxes (net, VAT and gross amounts, each in document currency and local currency) set their input type to float through the fully qualified name pComponents.TEditType.etFloat. The edit-type enumeration is being reorganised so that it is reached through the namespaces the form already has in scope, and the pComponents qualifier should no longer be relied on. The form needs to keep building and opening in the designer, with every amount field still accepting only floating-point input exactly as before.

Each of the six amount controls has its pType set to pComponents.TEditType.etFloat in InitializeComponent. These are tbAmount_LCY, tbVATAmount_LCY, tbAmountInVAT_LCY, tbAmount, tbVATAmount and tbAmountInVAT. The neighbouring properties stay as they are: pText1 through pText3 are empty, TextAlign is Right, and Size and TabIndex are unchanged. So the only thing tying this file to the pComponents qualifier is the enum reference. The float behaviour itself is correct and has to stay.

The need comes from how TEditType is reached. The enumeration is probably being moved, or the pComponents name is being reshaped, so that the qualified path stops resolving or becomes ambiguous from inside namespace ima. The form's using block stays as it is, so the short name TEditType has to resolve through something already in scope: namespace ima itself, or a namespace the file already imports. I still need to confirm which one the relocated enum lands in before relying on it.

I am dropping the qualifier rather than rewriting it as a new fully qualified path. That matches how the designer writes names it can resolve through imports, and the designer would probably rewrite the line that way on the next save anyway. A long explicit path would also have to change again if the enum moves once more. A type alias at the top of the file is another option, but it adds noise to generated code. The cost is that TEditType must be unique among the namespaces in scope. If another TEditType is visible, the short name becomes ambiguous and the build fails, so I need to check for duplicates.

Other forms and code files that use the old qualified name probably need the same edit. That includes any that use other members such as integer or string types, not just etFloat. Hand-written code in the form's partial class that compares pType against pComponents.TEditType values needs a look as well. Designer files can also be regenerated, so once the edit is done I should open the form in the designer and save it, to confirm the designer does not reintroduce the old qualifier or fail to load the controls.

For verification, the solution should build cleanly, and the form should open in the designer without errors. A test, or a check of the form at runtime, should confirm that each of the six amount boxes reports pType equal to etFloat. It should also confirm that non-numeric input is still rejected while decimal amounts are still accepted, so the field behaviour stays the same after the rename.